The test scene builder places the zombie on a different depth plane from the character, so it doesn't line up with the flashlight cone and vision checks. The room light manager is also built with no durations set. Floor tests need a zombie the character's field of view can detect, and room lights that actually time out and cool down.

Right now Zombie(x, y) relies on Make to place the object, which probably puts it at z 0. The character in these scenes sits at z -3; the new floor tests move it to (8, 4, -3) and expect FieldOfView.visibleTargets to contain exactly the zombie. If the visibility check is sensitive to depth, a zombie on another plane could be missed or measured at the wrong distance. I could change Make itself, but other objects probably depend on its default depth. So I'll only reposition the zombie to (x, y, -3) after creating it, and update its doc comment to say it sits at the character's depth.

Floor currently adds a bare RoomLightManager, so lightDuration and coolDownDuration keep whatever defaults the component has. I'll build it through Add with 3 and 2, like the Grid setup next to it. Whether those defaults were zero still needs a look. Tests should pin down that the zombie is the single visible target, and that room lights switch off and recover on those timings.